Uploading a template to a path that has already been read back can fail or leave the old content in place. Re-uploading a template after fetching it should replace it, and later reads should return the new content. A failed upload should also leave the stored file untouched.

Right now `open` hands back `File.OpenRead` on the stored file. Under Mono the returned stream apparently is not disposed after the reply goes out, so the file stays open. A later `save` then calls `File.Create` on that same path, which probably collides with the lingering handle. `save` also truncates the target before copying, so an upload that breaks partway destroys the old file. To fix the read side, I'll have `open` read all the bytes into a `MemoryStream`. Templates are small, so holding one in memory is fine, and relying on the host to dispose the stream is not.

For writing, I'll copy the body into a `.part` file next to the target. Then I use `File.Replace` if the target exists, or `File.Move` if it doesn't, and delete the `.part` in a `finally`. The test will upload "first" under a fixed name, read it back through `GetTemplateFile`, upload "second content" to the same name, and assert that the second read returns the new text.